When a feature node in the licence tree is selected, the info panel sometimes shows another feature's seat figures, or the handler fails, because the details are looked up again by name and version. The panel should always show the clicked feature's own data.

Right now the node-selection handler already casts e.Node.Tag to a CloudFeature. It then throws that object away, keeping only its Name and Version, and searches licencedFeatures with FirstOrDefault for a match. There are two ways that goes wrong. If two entries share a name and version, the first match wins even when the user clicked a different node. If the list has changed since the tree was built, or never held that entry, FirstOrDefault returns null and reading TotalSeats throws.

The node's Tag is presumably set by PopulateTree to the very feature the node stands for, so I'll use that object directly and add a comment saying so. I'm not going to make the lookup smarter, because the match by name and version is exactly what causes the trouble. PopulateTree still needs a check to confirm every feature node really gets a CloudFeature as its Tag. A test should click two nodes with the same name and version and check that each one shows its own TotalSeats and SeatsInUse.